The bet list setup in ButtonController is verbose. It builds a temporary list and adds each stake value one call at a time. I'd like it written compactly so the allowed bet values can be read at a glance. Behaviour should not change. This is part of a wider tidy-up of redundant code.

Right now ButtonController sets JackPotNum, CrystalCoofNum and BalanceNum. It then creates a local tmpBets list, calls Add ten times with 1, 2, 5, 10, 20, 50, 100, 200, 500 and 1000, and assigns that list to _betList. The temporary variable adds nothing. The ten Add calls also hide the one fact that matters, which is the sequence of stakes. A collection initializer assigned straight to _betList keeps the same values in the same order. I prefer that to reading the values from a static array or another source, which would be more than a cleanup calls for.

Order matters, because bet stepping probably indexes into _betList. The element count must stay at ten. The same cleanup pass also touches other files: MatrixCreate returns directly, a redundant GameObject cast goes away, ContinueMenu.gameObject becomes ContinueMenu, and inline Int32.Parse calls replace temporaries. A test should assert that _betList equals exactly that ten-value sequence after initialization.